Controls that register a click handler initialise their script with assorted unrelated script types, such as Jquery, IsButton, BuildInfo or ScriptOnLoad. Each clickable control should declare one consistent click script type, so that the kind of script it requests matches its click wiring.

Right now the "more" and "(close)" labels in this file call InitScript with OzScriptType.Jquery and then attach MoreLink_OnClick and CloseLink_OnClick to JS.OnClick. Other controls that attach OnClick (or, in one case, OnDoubleClick) use a scattered mix of types: GPC_OnClick, IsButton, BuildInfo, Default, Pointer, Click, click, ClickEvent, HyperLinkOverride, OnScriptLoad, InitHtml, and one that calls JS.InitScript directly. The type names say nothing reliable about the intent. I am moving every one of these call sites to OzScriptType.OnClick instead of keeping the variety or adding another name. Where a call site passes a second argument, such as null or a script string, I keep that argument.

For this file, the change is limited to the two InitScript arguments. The handler wiring and the CSS setup stay as they are. Because the link HTML is captured while the links are still visible, I should check that switching from Jquery does not alter the markup that is taken there. I should also check whether the Jquery type set up any client-side script these links rely on. A test should confirm that clicking "more" and "(close)" still reaches their handlers and that the captured link HTML still carries the click binding.